In the test host, the "pause" and "resume" commands only send OnApplicationPause. A real phone also drops focus when the app is left and regains it on return, so code that reacts to focus loss is never exercised. Make these commands send the same focus and pause sequence a device sends.

Right now the "pause" and "resume" cases in GameHost send OnApplicationPause to every object through Engine.SendToAll, with true for "pause" and false for "resume", and then call Engine.Step. Anything in the game that listens to OnApplicationFocus never hears about the app going to the background. Tests of the pause menu, or of behaviour tied to focus, can then pass or fail in ways a device would not. I'll keep the single shared case and wrap the existing pause message in focus messages. On "pause", OnApplicationFocus(false) goes out before OnApplicationPause(true). On "resume", OnApplicationFocus(true) goes out after OnApplicationPause(false). That matches what a phone does. The single Engine.Step afterwards stays, so listeners see the messages and their effects in one frame.

Splitting "pause" and "resume" into two cases would also work, but it would duplicate the step. Two conditionals on words[0] keep it compact. While I'm in this file, the doc comment on Scenes should also mention the tutorial overlay entries ("Name:Component" or "Name:m_field"). Those entries probably go into the table alongside this for the level tests. A test should check that a pause from the HUD shows the pause menu and that a resume leaves the game paused until the player resumes from that menu. That depends on how the focus handlers behave, which I still need to check.